The installation address filter dialog cannot be dismissed with the title-bar close button until all four location levels are selected, so a user who wants to back out is stuck. Only OK should insist on complete levels; closing the window should always work.

Right now Save just sets DialogResult to OK. The check happens in the FormClosing handler, which runs InValid() and sets e.Cancel when a level is missing. Because FormClosing fires on every close, the close box gets blocked along with OK. The cause is where the check sits. The handler can't easily tell the two kinds of close apart, so I'm moving InValid() into Save: if it fails, return before setting DialogResult. FormClosing then only rebuilds the outputs: it resets LocationCode, sets LocationText from the province text, and lets the most specific selected level win.

One edge case: after a close-box close with levels missing, LocationCode and LocationText are still filled from whatever is selected, so callers should check DialogResult. The report module's copy of this dialog gets the same change, including its doc comment. A test should confirm that OK with an unselected level keeps the dialog open, and that the close box closes it regardless.